Two problems in the S-record exporter's configuration page. First, an absolute output path that starts with a single slash or backslash (for example "/data/out" or "\out") loses its leading separator when it is normalised, so it is treated as relative and anchored under the project folder. Absolute paths should stay absolute. Second, the page's help id is based on the control's type GUID, which is not pinned. It should be the same non-empty value on every runtime so help links keep working.

FixPath splits the directory on separators and joins the parts back with backslashes. That drops any leading separator. The only thing put back today is a UNC "\\" prefix, and only when the trimmed input starts with two backslashes and has no colon. So "\out" comes back as "out\" and "/data/out" as "data\out\". The validation code then checks whether the path starts with a dot, or neither starts with a backslash nor has a colon at index 1. Because the separator is gone, that check calls these paths relative and prefixes the project folder. The comment there even describes this. The place to fix it is FixPath, not the relative check, because other callers probably rely on FixPath's output too. I will keep the UNC branch first and add a fallback: when the trimmed input starts with "\" or "/", put back one backslash. The stale comment about "\out" counting as relative goes away.

Edge cases. "//srv/share" does not match the UNC test, which looks only for backslashes, so it now gets one backslash. An input that starts with "\\" and contains a colon now also gets a single backslash where before it got nothing. That is worth a look. Drive paths like "C:\x" are unchanged.

For the help id, GetHelpID returns GetType().GUID. Without an explicit GuidAttribute, that value depends on the runtime. I will pin it with a fixed Guid on ConfigDialogCtrlSrec and update the comment. Tests should cover these cases: FixPath("/data/out") gives "\data\out\". An absolute file name survives Validate unchanged. The help id is not Guid.Empty and equals the type's GUID.